The sales order consumer has no test that checks a queued order message actually ends up in the database. A test should confirm that a valid order is saved with its customer and total, and that a malformed, non-JSON message is logged and saves nothing rather than throwing.

The test class in SalesOrderConsumer.Tests has only its TestContext property and no real test. SalesProcesser.Run takes the raw message text and a logger. The queue carries plain JSON, since Program sets QueueMessageEncoding.None, so I can feed Run a JSON string directly. I'll do that instead of standing up a host or a queue. NullLogger.Instance covers the logger. The SalesDb context makes its SQLite schema on first use, so the test needs no setup step.

The test writes to a shared database file, so I give each order a fresh Guid as its SalesOrderNumber. Then I look it up with Single, and rows left by earlier runs don't matter. I check CustomerId and a decimal TotalValue of 293.76M, which pins down how JSON numbers map to the decimal property. For the bad case I count the orders, call Run with "not json", and check that the count is unchanged. That also checks Run doesn't throw, because an exception would fail the test.